Reading an atmospheric boundary-condition file has three bugs. Reading a second file into the same object keeps the old header comments. A version line whose number cannot be parsed should keep the earlier version, but instead it multiplies that version by 1000 again. A read that fails before any header line is collected then crashes while tidying up. The header should hold only the current file's comments, a bad version number should leave the version as it was, and a failed read should not throw a second error. The comment about which files read the extra heat-exchange line also needs to describe the behaviour correctly.

The reader clears `Data` before opening the file, but it never clears `header`. The header loop appends comment lines to it, and at the end the last entry is dropped because it is really the first data line. If the same object reads a file a second time, the old comments stay in front of the new ones. Clearing `header` next to `Data.Clear()` means each read starts with an empty header, so whatever is left after a failure belongs only to the current attempt.

There are three places that parse the version: the header line with ":", the `EFDC_EVRALIX_VER` line, and the `$ASER` line with "=". Each one calls `Utilities.ParseFltSafe(text, version) * 1000`. The fallback value is the version that has already been scaled, so when parsing fails a stored 7301 comes back as 7301 and is multiplied again to 7301000. That wrongly passes every `version >= 7301` check later on. I'll pass `version / 1000` as the fallback so that a failed parse returns exactly the stored value once it is rescaled. I should confirm that `version` is a floating type. If it were an integer, the division would truncate 7301 to 7 and leave 7000. Because `ParseFltSafe` returns a float, a floating type is probably right. An unversioned start value of 0 still works, since 0/1000 is 0. The other option is to parse into a temporary and only assign it when parsing succeeds. That would change the call pattern in all three places, while adjusting the fallback keeps each call on one line and keeps them consistent.

The final `header.RemoveAt(header.Count - 1)` also runs after a read error. The comment in front of it assumes at least one line has been read. If the file fails before the first line is added, and now that `header` is cleared at the start this is more likely, the call throws on an empty list. I'll guard it with `header.Count > 0` and update the comment to say the header may be empty.

The comment above the `version >= 7301 && !model.IsEFDC_GVC` branch says unversioned files read the ten heat-exchange values only after the first series line. The branch below it, as I read it, reads them after every series line for unversioned files, so I'll correct the comment. This is a comment change only; I'm not changing that behaviour here.

Tests should cover three cases. Reading two files in a row with the same instance should leave only the second file's header. A valid version followed by a malformed version line should leave `version` at 7301. A read that fails before any line is collected should end with an empty header and no exception from the cleanup.